In a duel, picking a race in the pick-race popup does not carry through to the game. The Multiplayer object and the session's client and server sides should end up on the race each player chose: Nature for the joining client, Human for the host. That way both sides play the races they picked.

Right now StartGameHuman and StartGameNature in DuelPickRacePopup log a warning and, for the host, pick a random scene, but they never tell the Multiplayer object which race was picked. I'll have each handler find the Multiplayer with FindObjectOfType, keep it in the popup's multiplayer field, and call SetRace with the chosen race before the host-only branch. That way the client's choice is recorded too, not only the host's. I'm assuming SetRace also feeds Session.clientRace or Session.serverRace depending on whether we are the server. I still need to check that it does this, and that it works before the network is fully up.

The SocialTests duel test already checks gameId and Network.isServer for both players. I'll extend it so the joining client, which picks Nature, sees Race.Nature in both multiplayer.race and Session.clientRace. The host, Alice, should see Race.Human in both multiplayer.race and Session.serverRace. This pins down that the pick flows into the Multiplayer object and the correct Session side.